The end-to-end battle test treats the battle as ending as soon as the end countdown window appears, so it never confirms that the server's clock finishes in step with the client's countdown. It should wait until the countdown actually shows "1" before expecting the result state.

Right now the test waits up to 8 seconds for BattleEndCountdownWindow/img_num_only_one to become active. Then it waits for net.State to reach "BattleResult" and asserts that no turns were received. That wait only proves the countdown has started. It says nothing about whether the server ends the battle when the client's countdown reaches its last number, which is the timing I want pinned down. If the server closes the battle early or late, this test would probably still pass.

I'll make the wait also require that the Image sprite on that same object is named "1". Reading the sprite name is the most direct way to see what the countdown is showing. It also avoids depending on whatever internal timer the window keeps. Because the countdown now has to run all the way down, I'm raising the timeout from 8 to 10 seconds. The steps after it stay as they are: waiting for BattleResult, checking TurnsReceived is zero, and waiting for the back button.